The texture converter builds file paths by gluing strings together with hard-coded backslashes, both for the default output folder under the simulator's add-on scenery texture directory and for the renamed path when a texture name collides. Paths should be joined in the platform's own way. This matters wherever a backslash is not the path separator, such as tests running on non-Windows machines.

In the constructor, OutputPath is set to mySet.FSXPath plus a literal "\Addon scenery\texture". In the unique-name logic, when an existing name clashes with texNameWithExt but differs from orgTexName, testPath is built from GetDirectoryName(texturePath), a literal backslash, the file name without extension plus "a", and the extension. On a system whose separator is '/', both give one odd file name rather than a nested path. Plain concatenation also misbehaves if FSXPath already ends with a separator. I'll replace both with System.IO.Path.Combine, which picks the correct separator and copes with a trailing one. The "a" suffix and the recursive check for a unique name stay the same.

One thing to keep in mind: Path.Combine drops its earlier parts if a later part is rooted. That doesn't happen here, since the later parts are fixed folder names or a bare file name. If FSXPath is empty, Combine gives a relative path where concatenation gave one starting with a separator. That's probably fine but worth noting. A test should point OutputPath at a temporary folder built with Path.Combine and check that textures are written there. It should also check that two colliding names come out as separate files in the same directory.